When scouting pins are pulled down from the server during sync, the photo file name on each pin is dropped. The comment and the image data arrive, but the local ScoutingInfo rows have no photo name. Synced pins should keep their photo name the same as the server record, so the app can show and track the attached picture.

The pull-sync test registers a user, uploads two pins through AddScoutingInfo, runs a sync, and then reads the local ScoutingInfo rows. It checks the comments, checks that sync_status is 1, and checks that the image file exists at Utility.GetImagePath. It never sets or checks photo, which is why the gap went unnoticed. The cause is in the DataModel constructor that builds a ScoutingInfo from a ScoutingInfoDet. It copies category_id, type_id, comment, latitude, longitude, severity and other fields, but not photo. So whatever the server sends for photo is lost before the row is saved locally. The simplest fix is to copy scoutDet.photo in that constructor, next to the other field assignments. Patching it later in the sync code would miss every other caller of that constructor.

For the test, I give each uploaded pin a distinct photo name, "pin0.jpg" and "pin1.jpg". After the sync, I assert that the local rows, ordered by comment, carry those names in the same order. That confirms the value survives the round trip and belongs to the right row. The existing image-file and no-remaining-changes checks should keep passing unchanged.